On an iPad, a race does not get pooled tracks for the selected theme and track index. Only the separate iPad track set is pooled, but the race lays its road from the theme's set. On an iPad the road should come from the pool and go back to it when dropped, just as on other devices. The iPad set should stay pooled as it is today.

Today CreateTracksPool runs an if/else-if chain. The Utility.IsIpad() branch comes first and pools only iPadTracks. Its trailing else keeps every theme/TrackIndex branch from running. The comments say so too: iPadTracks are pooled "instead of a theme set", and the iPad check "takes precedence". But AllocateTrack spawns from the theme's arrays, so on an iPad the arrays it needs never get a pool. The simplest fix is to end the chain after the iPad block. The iPad set stays pooled, and the theme chain then runs on every device. I could instead make AllocateTrack spawn from iPadTracks on an iPad. That changes which tracks an iPad player sees and still leaves the theme arrays unpooled, so I'd rather pool both. The rest of the chain keeps its meaning: a theme outside 0 to 3 or an index outside 0 to 5 still pools no theme array. I'll update the three comments to match.

One edge case needs a look. If an iPadTracks entry is also in a theme array, Track.CreatePool would run twice on the same prefab. I need to check whether that is harmless. A test should race at an iPad resolution. It should assert that each new track is laid its own length above the last, and that a dropped track ends up inactive and not destroyed.